The local array that holds the dot-separated pieces of the input name, used when building the default PDF output name, is called `Oldfile`. That name is misleading and breaks local naming style. It should be renamed to something descriptive, with output naming left exactly as it is.

When no -out is given, the code sets outputFilePath to inputFilePath and splits inputFileName on '.'. It overwrites the last element with "pdf", then rejoins the leading parts with dots and appends "." plus that last element. The array holding these pieces is named `Oldfile`. That reads like a file handle or a previous file rather than the parts of a name. It is also capitalized like a type, which a local variable should not be. I'll rename it to `partiNome`, "name parts", so it says what it holds. I'm not restructuring the loop or switching to a path-extension helper. Either would be a behaviour change, and this should stay purely cosmetic.

Every use sits inside this block, so the rename stays local, and no other code needs to change. Behaviour is identical: "report.v2.html" still gives "report.v2.pdf". A name with no dot still comes out as ".pdf" because the loop runs zero times. A test can pin both of these down.